Importing a spreadsheet goes wrong when a numeric cell holds text. In a script import, a cue like "two" makes every row from there on vanish, not just that cell. In an effects import, a CAL like "n/a" breaks the row. The rack loadout report fails when a row's CAMERA value is blank. These rows should go through instead: the unreadable number becomes 0 and the user still gets the usual warning. A blank camera should count as 0 in the "Total Qty" percentage. Running the tool with too few arguments should show a clear error instead of crashing.

Both import paths, script and effects, build each row's insert string one column at a time. When a numeric cell cannot be converted, the catch block records the column in unknownColumns, with the bad value in one path and the exception text in the other, and then breaks out, but it never appends anything to comString. The row's value list therefore lacks that field, and the insert probably fails. The existing test shows the result: a sheet whose CUE column reads 1, "two", 3 yields only the "1|1500|3" row, so everything from the bad cell onward is lost. That is far worse than losing a single number.

The fix I want is small. In both catch blocks I append "0" to comString right after recording the unknown column, so the row is complete and the import keeps going. I considered skipping just the bad row, but that still silently drops a cue and its timing. Writing 0 keeps the MS and PFT data. The warning the import already raises, which I believe comes from unknownColumns, still tells the user which value was bad. I keep the recording in unknownColumns exactly as it is.

The rack loadout has a related fault. When it writes the total line for a group with a name and colour, it calls int.Parse(lastCamera). CAMERA is a varchar, and an empty string throws. I will use int.TryParse with camQty starting at 0. Because the percentage is only computed when camQty > 0, a blank camera should give "Total Qty (0%)". The test then checks that the total row reads "Total Qty (0%)" with the colour still set.

A related robustness gap is at startup. The entry point reads args[0] and later arguments without checking how many there are. I will add a guard for fewer than 3 arguments that logs the count, shows a message box asking the user to report the problem, and returns.

The tests need the most care. Once the imports keep going past a bad cell, they show the unknown-column message box, and a modal dialog would hang an unattended test run. I will add a helper that runs the job while a Windows Forms Timer, ticking every 200 ms, closes any open modal form, the way a user would click OK. The timer only ticks if the dialog's modal loop pumps messages, and I still need to confirm that the dialogs the job shows actually appear in Application.OpenForms. Both import tests go through this helper, and it needs System.Windows.Forms.

For the assertions, the script test gets a new name and expects all three rows, with the middle one as "0|2500|4". The effects test adds a "Mine" row with CAL "n/a" and expects "2|0|Mine|". That also checks that EFFECTID numbering continues after the zeroed row. The loadout fixture gets a new cue 5 on POS 'E' with Rack3, colour Blue and an empty CAMERA, and the old cue 5 becomes cue 6. So the expected text gains three rows: the detail row, the "Total Qty (0%)" row and the blank spacer. The expected fill list gains the matching entries, "" for the new detail row, E0FFFF for its total and "" for the spacer, and the existing rows[3] column check stays valid.